The script compiler accepts some malformed function calls that it should reject. A trailing comma before the closing parenthesis is not treated as the end of the argument list. Several argument checks also pass when a device or destination string matches none of the recognized forms, so the call is accepted. Invalid arguments should be reported as errors rather than compiled silently.

In the argument-parsing loop, after a separator the code calls NextToken() and continues. If that token is ')', the loop goes on as if another argument follows. I want the loop to stop there. In the source and destination validation blocks, isSourceValidationSuccess starts as true. It is only set to false inside the branches for recognized device forms, such as the one that checks for "@" and calls ValidateTemporaryDevice. A string that matches none of those branches falls through with the flag still true, so bad input passes. The fix is to add a final else that sets the flag to false. This makes each check default to failure unless a known form validated.

One block assigns the flag only when ValidateTemporaryDevice returns 0. I will change it to assign the flag directly from whether the result is nonzero. That differs from the other branches, which only ever set the flag false, and assumes nothing earlier set the flag false, which I should check. Tests should cover a call with a trailing comma before ')', a source or destination with no recognized prefix (expect an error), and valid "@" temporary devices (expect them still accepted).